The restore point tools have no way to work with a volume's shadow storage. I can't read how much space it has allocated, how much it uses or its maximum size. I can't check whether a drive has shadow storage at all, and I can't change that maximum. The new disk-usage and storage-management screens depend on all three. The delete-restore-points flow also needs to compare shadow storage against the drive's size. Please provide these lookups and the setting so that those screens work.

The Functions namespace holds the shared WMI helpers, and one of them is Events, which turns a drive letter into the volume identifier that the queries need. Nothing there touches shadow storage yet. DeleteEnumMenu.Real already calls Functions.Size(Functions.Events(driveLetter)) and expects an EventAsync back, so I have to provide that call along with a presence check and a way to write the maximum. The query format string and the property names come from new config-backed modules: StorageQuery.Shelf, StorageVolume.Plate, StorageDiffVolume.Spare, StorageAllocated.Taken, StorageMax.Ceiling and StorageUsed.Spent. I only format the volume into Shelf and index by those names.

Size takes a volume rather than a drive, because that is how Real calls it. Spin and Synchronized take a drive and resolve it through Events themselves. When nothing matches, Size returns a fresh EventAsync whose fields were never set, instead of Nothing, so callers need no null check. If several objects match, the last one wins. Spin only compares the result count with zero. Synchronized sets the maximum on each match and calls Put. I dispose each ManagementObject and the searcher once I'm done with them.

When no storage exists, Synchronized silently does nothing, so callers probably need to gate it with Spin. A test should check three things. First, Size on a volume without shadow storage gives back empty fields. Second, Spin agrees with Size on whether storage exists. Third, once Synchronized has set a byte value, Size reports that value as MaxSpace.